The core value library now has a single real-number value type and calls the all-clear status "Normal". The old names are gone: the double variants (QDouble, Double, NaturalDouble) and the status "Ok". This component's validators still create their range limits with the old double type and still report "Ok" when a value passes. So the file no longer fits the core API, and the whole project has to move together. The validators should use QValueType.Real and QValueStatusLevel.Normal. Their limits, units and pass/fail behaviour must stay exactly as they are today.

Several validators in this file work the same way. The flow-rate validator's constructor creates two range properties in the VolumeFlowRate category on _rangeProp: "MinCritical" parsed as 0 and "MaxWarning" parsed as 576, both in cubic metres per day. The flowline-length validator does the same in the Distance category, with 50 m and 5000 m. Both create their limits with QValueType.QDouble. Every Validate method, including the jetty and slipway count checks, sets e.StatusLevel to QValueStatusLevel.Ok and clears StatusText when nothing is wrong. The jetty, slipway and flowline-length checks start from Ok and only change the status when a berth-type rule or a limit is broken.

The need comes from the core. The value-type enum is collapsing its separate double flavours into one Real type, and the passing status is being renamed to Normal. The neighbouring LNG validators and the export pipeline properties are moving from Double and NaturalDouble to Real in the same step. This file only has to follow. I could ask for QDouble and Ok to stay as obsolete aliases in the core. I would rather not, because that keeps three spellings of "a real number" alive, which is the muddle the core change removes. A straight rename at each call site is small and mechanical, and it matches what the other validators do.

The rename is only correct if the old names carried no hidden behaviour. I still need to check whether QDouble enforced anything in the core, such as rejecting negatives, that Real does not. If it did, the 0 m³/d "MinCritical" bound on flow rate would be the place where it shows. I expect it is only a name, because these validators state their limits explicitly and compare them after unit conversion. I also need to confirm that Normal is still the level treated as valid, so a passing berth count or length still counts as valid. The new core test treats Normal as the level an inclusive limit gives at its own value, which suggests it is.

Nothing else in this file should change. The property names, the parsed limit values, the unit IDs, the berth-type branches and the status texts all stay as they are. The surrounding comments still say the status "starts as Ok". That is only wording, but it will read a little out of date next to Normal. Any other code in the component project that still uses QDouble, Double, NaturalDouble or Ok needs the same treatment, and I will search for those before building.

A test should pin down that behaviour is unchanged. A flow rate inside the range should give Normal and stay valid. A flow rate above 576 m³/d, entered in another flow unit, should give a warning after conversion and still be valid. A flowline shorter than 50 m should be critical and invalid, and one longer than 5000 m should give a warning. For the jetty count, a non-jetty berth type should always pass with Normal and empty text. The slipway count should behave the same way for a non-slipway berth type.